The debug buttons for adding currency and registering the bear's hats as shop items still go through the old global accessors, Global.I and ShopItemDB.I. These need to follow the project's move to the short service and data accessors so the tools keep compiling and working.

Today AddCurrency reaches the save through Global.I.saveM and adds 50 to currency.Value. The hat-import button looks up and appends shop items on ShopItemDB.I.shopItems. Elsewhere in the project, save access is moving to C.I.saveM. A save-applied handler in another file already makes the same swap, and a ball spawner already reads C.I.saveM.save. So once the old entry points go away, this tool breaks. Shop items probably move to the P.I holder in the same way.

I am only redirecting the accessors, not adding compatibility shims. Keeping Global.I or ShopItemDB.I alive as aliases would leave two paths to the same state. The skip-by-id check stays as it is, so running the import twice adds no duplicates, and only hats whose names start with "hat " are picked up. A quick check should confirm that the button still adds 50 currency and that a second import adds nothing. I also need to grep for other remaining Global.I and ShopItemDB.I users.